The sprite manager has several faults that show up in ordinary use. When initialization skips the atlas research step, the atlases are never loaded, so frames and atlas arrays stay empty and sprites do not appear. Sprites with no geometry cache, or with no active/invalidate component, cause null-reference crashes during update. Batched static sprites render as garbled geometry. Moving registrations between batched render data can index past the end of the source list or wrongly skip valid entries. I want atlases always loaded, these null cases tolerated, batches drawn correctly, and moves bounds-checked against the right list.

During initialization, the call to `atlasLoadingManager.LoadAtlases` sits inside the same block that resets `Atlases` and calls `ResearchAtlases`. Whenever that block is skipped, `Frame2DMap`, `FrameArray` and `AtlasArray` are never filled, even though `StaticSpriteDatabase.DebugScanForFiles()` and everything after it run as if they were. Researching and loading are separate concerns: researching builds the list, while loading must happen every time. I am moving the load call out of the block so it runs just after it, and leaving the research step conditional. I still need to check that `LoadAtlases` behaves correctly when it gets a list that was not freshly researched, which could be empty or carried over from earlier state.

In the update code there are two crash paths. In the invalidate-all-parts branch, `sbc.GeometryCache` is read and `InvalidatePart()` is called on it with no null check. In the render-collection code, `gc` is already null-checked, but `ometc.Active` is read before any check on `ometc`. The nested-if style there is awkward, but restructuring it is not the point. I am adding a guard that skips `InvalidatePart()` when `gc` is null, and adding `ometc != null` to the first condition. A sprite that has no cache or no component is simply skipped, which matches what the existing `gc != null` check already does.

The batched mesh bug is a mismatch of primitive topology. Both `AddPart<Vertex>` calls, the grow path and the resize-with-minimum path, create the part as `PrimitiveType.TriangleStrip`. The flush code then sets `PrimitiveCount` to `BatchedIndexList.Count/3`. Its own comment says this is to match "fan-style triangle lists", so the index buffer is built as independent triangles. Drawing that buffer as a strip reuses indices across sprite boundaries and produces the garbled output. I could change the count formula to fit a strip instead, but that would mean rebuilding the index layout with degenerate triangles between sprites. The data is already a list, so switching both calls to `PrimitiveType.TriangleList` is the smallest correct fix. Both calls must change together, or a batch would switch topology after a resize. I am also rewording the comment so it no longer says a strip is used.

In the registration-move code, `ri.Address2` is compared to `rd.RegistratonIdList.Count()`, where `rd` is the destination or current RenderData. The entry being moved, however, lives at `BatchedDataList[ri.Address0].RenderDataArray[ri.Address1]`. Checking the wrong list lets an out-of-range index through when the source list is shorter. It also wrongly skips valid moves when the source list is longer. The bound has to be taken from the list that is actually indexed, and I am updating the comment to say so. I am not checking here whether `Address0` and `Address1` are in range; that probably deserves a separate look.

One edge case: with `LoadAtlases` now running unconditionally, a repeat initialization could load the same atlases twice. I want to confirm that it resets or replaces `Frame2DMap` and the arrays rather than appending to them.

Tests should cover several cases. Initialization with the research block skipped should still give populated frame and atlas arrays. Updating a sprite whose `GeometryCache` is null, and one whose `ometc` is null, should not throw. After both resize paths, a batched mesh part should be a triangle list whose `PrimitiveCount` equals the index count divided by three. Finally, moving a registration should succeed when `Address2` is within the source list but past the end of `rd`'s list, and should be skipped when it is past the end of the source list.